Several deputy-general passive skills produce the wrong numbers in battle. The poison- and thunder-conditioned damage bonuses more than double PassDamage instead of adding p%. The fire one adds the whole existing PassDamage again on top of the Hp share. ZhangBao and ChengYu give no critical bonus for normal values. ZhangLiao overwrites the skill-damage reduction with a fixed 0.99. The Sex-based team reduction stops at the first Sex 0 hero. ZhangJiao clobbers XuShu's shared chance and duration. Each skill should apply exactly its configured percentage, and the skills should not interfere with each other.

The three conditional PassDamage passives share one pattern: compute val, then do PassDamage += (int)val. For the poison check and the thunder check, val is PassDamage * (1 + p * 0.01). The note on the thunder one calls this the same doubling form as SFaZheng, so the poison one is probably SFaZheng. With PassDamage 100 and p = 50 this adds 150 and gives 250, when a p% bonus should give 150. The fire-debuff variant computes PassDamage + Hp * p% and then adds that, so the existing PassDamage is counted twice. In all three the `+=` is the right place for the bonus and only val is wrong. I will reduce val to the bonus alone: PassDamage * p% for poison and thunder, and Hp * p% for fire. I am keeping the += form rather than switching to assignment. Assigning would throw away bonuses that other passives have already stacked this turn, although SZhouCang in the file does assign.

ZhangBao and ChengYu pass (int)(SkillDataSpecial[0] * 0.01f) to SkillTool.Critical_Change. For any p under 100 that truncates to 0, so the skill does nothing. I will pass p directly, assuming Critical_Change takes percentage points. I still need to check its body to confirm that, because if it already divides by 100 this would overshoot. ZhangBao's second line, which scales CriticalAdd by (1 + p%), is a multiplier on an existing value and is correct as it stands.

ZhangLiao assigns `_aSubSkillDamage = 0.99f`. That ignores the configured value and wipes out any reduction already granted. Making it `+= p * 0.01f` uses the skill data and stacks with other sources. One edge case needs checking: wherever _aSubSkillDamage is consumed, I need to see whether anything caps it. Several stacked sources could push it to or past 1, which could zero or invert skill damage.

The team loop walks MyHeros from the end and returns as soon as it meets a Sex 0 hero. Every hero earlier in the list then misses both SubPhyDamagePoint and SubSkillDamagePoint, so the outcome depends on list order. The intent is clearly to exclude Sex 0 heroes only, so the return becomes a continue.

ZhangJiao writes _valueXuShu0 and _valueXuShu1 rather than its own _valueZhangJiao0/1. Because those fields live on this shared component, a ZhangJiao activation silently changes the chance and ice duration that every ally subscribed through XuShu uses. I will write ZhangJiao's own fields and trim XuShu's note so it no longer mentions ZhangJiao as a writer. SZhangJiao takes its chance from the hurt hero's skill data. I still need to confirm that its duration path reads _valueZhangJiao1, because otherwise the new field is written but never used. The explanatory comments on each function also have to be rewritten to describe the corrected behaviour.

Tests should pin each formula with concrete numbers. Poison or thunder with PassDamage 100 and p = 50 should end at 150. Fire with PassDamage 100, Hp 500 and p = 10 should end at 150. ZhangBao and ChengYu with p = 20 should raise the critical chance by 20. ZhangLiao applied twice with p = 10 should stack to 0.2 over its starting value. A team with a Sex 0 hero in the middle should still reduce damage for heroes on both sides of it. Running XuShu and then ZhangJiao should leave XuShu's chance and duration unchanged.